The calendar helper and several view models and services are hard to read because of throwaway temporaries and vague local names such as check3, spee and calendDayNote. Clean these up for readability without changing any behaviour.

In the calendar helper, the purchase lookup for calendar.product_id is stored in a temporary called check3. That value is then assigned to productPurchase inside the if condition and compared to null. The name check3 says nothing, and the extra step makes readers wonder whether check3 is used again later. I will put the awaited GetFirstProductPurchaseAsync call directly into the assignment inside the condition. productPurchase gets the same value, and the null branch still shows the "Kalender nicht installiert" alert and returns. The query, the comment and what follows the check stay the same.

This belongs to a wider tidy-up in other files. Unused result variables go away, vague names like spee, calendDayNote, start2Date and calendarDaysFutureList become descriptive, and for-loop counters are declared inside the loop. A check should confirm that the missing-purchase path still shows the alert and stops, and that an existing purchase still continues as before.